The menus our test host builds are much thinner than the game's. Most buttons and toggles show raw object names instead of localized text. The options menu lacks language, colour filter, static background, input margin, fixed player speed, speedrun overlay and the way into audio settings. The audio menu has no volume sliders. The controls menu is only a Back button. Toggles never reach their menu methods, and a button's call fires only on a host-level click. I want these menus to match the game closely enough that driving them by keyboard, joystick or touch exercises the real behaviour, and that settings persist.

Right now `PersistentCall` is a bare marker holding a method name. Nothing in the component acts on it. The host's click path looks it up after `OnPointerClick` and calls that method on the parent `Menu`, passing whatever arguments came with the host command. So a button's call only happens when the host clicks it by name. A Submit from keyboard or gamepad invokes `onClick` and nothing else, so the menu method is skipped. Toggles are never wired at all. The builder helpers also create every child at the same local position, so navigation by position has nothing to work with.

The real fix is to make the marker behave like an inspector-set persistent listener. In `Awake` it subscribes to its own `Button.onClick` with a fixed argument, or to its own `Toggle.onValueChanged` with the new value as a string, and routes through `Host.Call`. Every way of pressing then reaches the method.

I could keep extending the host's click branch, but that only covers one input path, and the point of these menus is to test the others. Once the component wires itself, the host's own lookup has to go. Otherwise a host click would call the method twice.

I'm also adding an `argument` field and a `target` field. The controls menu needs a player index per button, for `AssignController`, `OpenReassignInputPrompt` and `LearnMidi`. The scene's mobile menu button needs to call `CancelPressed` on the `MenuManager`, which is not a parent menu. `Target` is resolved at call time, so `GetComponentInParent<Menu>` runs after the hierarchy is complete rather than during `Awake`.

On the builder side, a `Localize` helper puts a `LocalizedText` with a key on a widget's first text, and `Ui` now offsets each child 30 units per sibling index. `Slider` and `Dropdown` helpers cover the new widget types. The dropdown's options are localization keys, and its caption and item labels carry `LocalizedText`. A `PlayerPref` helper attaches `PlayerPrefsInput` with entry, default and input type. That lets the language dropdown write `Polyglot.SelectedLanguage`, the colour filter write `a11y_overridepalette`, and the volumes, static background, input margin and fixed player speed persist under their own entries.

The audio menu has to be a single instance. It is built once and passed into `OptionsMenu`, where an `OpenMenuButton` opens it, and the same object goes into the menu list. Building it twice would give two audio menus.

Each per-player controller label is hidden unless a joystick is assigned, and each remap button is interactable only when one is. The reassign menu needs `firstSelected` pointing at itself so input still has a selection.

A few things outside the builder go with this. Reopening `OptionsMenu` re-adds its resolution listeners, so those need removing first. PlayerPrefs should be saved when the program exits, the way the player saves on quit. The scene should gain the speedrun overlay, language-on-start and the touch UI.

Tests should check the following:
- A keyboard Submit on a button reaches its menu method exactly once.
- Toggling click mode passes "True" and then "False".
- Each controls button passes its own player index.
- Changing language or a volume survives a restart through PlayerPrefs.
- A text dump of the top menu lists localized texts in sibling order, with the selection, toggle states and slider values shown.